The alert export code decides between list alerts and document alerts by comparing `alertType` against a bare literal 1000. That comparison appears again and again: for every tag it writes, for the totals, and in the error and empty paths. The number means nothing to a reader, and it can drift from the value callers use to ask for list alerts. Each check should use the project's shared, named value for the list-alert type. The XML output must stay exactly the same for both list and document alerts.

Right now the alert-export routine takes an `alertType` argument and branches on `alertType == 1000` throughout. The first check filters out alerts whose `AlertType` is not `SPAlertType.List`. Every later check picks between a `ListAlert_{n}_…` and a `DocAlert_{n}_…` tag for Type, Title, Frequency, EventType, LoginName, TemplateName, AlertStatus and AlertTime. It also decides whether EventIndex is written, which is only done for list alerts, and which tag FIndex goes into. Finally it chooses `TotalListAlerts` or the document total in three places: the normal path, the catch path and the else branch. That makes more than a dozen copies of the same magic number.

The problem is not a wrong result today. The meaning of 1000 is stated only in comments on the first check ("list alert") and on the EventIndex check, and every other copy is unexplained. The caller that passes 1000 in is somewhere else. If that caller and this routine ever disagree, every branch quietly falls through to the `DocAlert` side. List alerts would then be written under document tags and counted in the wrong total. A shared named value keeps both sides tied together.

The project already has a common constants holder in `SP2K3DocServer.Common`, and `Constants.TYPE_FOR_LISTALERTS` is the name it gives the list-alert selector. I plan to import that namespace and replace each literal with the constant. I am not adding a local `const` in this class, because that would only move the magic number and could still drift from the callers. I also considered collapsing the repeated if/else pairs into one computed prefix ("ListAlert" or "DocAlert"). That would be a larger refactor that changes the code's shape. It would also need care, because EventIndex has no document counterpart and AlertTime sits inside its own try. I am keeping this change to a pure substitution so the output stays byte-for-byte the same.

A few points need checking before I rely on it. First, I must confirm that `Constants.TYPE_FOR_LISTALERTS` really equals 1000. If it holds some other value, every list-alert export silently turns into a document-alert export. Second, the new `using` could make `Constants` ambiguous if one of the other imported namespaces, such as `SPDocInterface` or `SP2K3DocServer.DataMigration`, also defines a type with that name. That still needs a look, and the name may need qualifying. Whether the member is a `const` or a `static readonly` makes no difference to these equality checks.

Nothing else in the routine's behaviour changes. Case-insensitive title matching, the missing `eventtypeindex` or `filterindex` property ending the loop, and partial tags surviving on failure all stay as they are. This change does not address them, and the comments describing them are left alone. It would be worth searching the rest of the project for other literal 1000s used with alert types. The callers that pass the value in should probably use the same constant, but that is outside this file.

A test should export alerts for a web with at least one list alert, once with the list-alert selector and once with a document-alert value. It should check that the list run emits `ListAlert_n_*` tags, including EventIndex and FIndex, and ends with `TotalListAlerts` equal to the number of matching alerts. It should also check that the document run emits `DocAlert_n_*` tags and the document total, and it should cover the empty-web path, which still writes a zero total.